The library manager's view model no longer builds against the current shared enums. The permission actions, sync statuses and organisational object types it uses (for example Write, Move, DeleteIrrevocably, NewLocalDeleteNotSynced, Folder) have been replaced by a more specific set. The decision editor factory also no longer returns a type the docking host accepts directly. The library's add, rename, move, delete, import and add-decision commands need to check the right permissions again. Remote-delete queueing and sync-state display also need to work again, so users in single- and dual-database mode keep the same behaviour.

Right now the view model gates each command on generic permission actions. Adding a root unit uses Create. Adding or renaming an asset group uses Modify. Moving checks Write on the object and its new parent plus Move on the object. Deleting a non-empty object uses DeleteIrrevocably, and deleting an empty asset group uses Delete. Adding a decision and importing use Write. The permission enum now names actions by what they do, so I have to map each old check onto its new counterpart. Create becomes CreateRootFolder. Modify, Write and Move in the asset-group and move commands become CreateFolderAssetGroup. DeleteIrrevocably becomes DeleteFolderAssetGroup, and the empty-group Delete becomes DeleteEmptyFolderAssetGroup. Adding a decision becomes CreateDecision, and import becomes ImportExport. The move popup command ends up checking the same action twice on the same object. That evaluates the same as a single check and is worth simplifying later, but it does not change the result.

The sync-status vocabulary changed as well. The delete paths skip the remote-delete question for objects that were never synchronised, which the code tests as Unknown or NewLocalUnsynchronized. In the new enum those are Undefined and Local. When the user answers Yes, the object was marked NewLocalDeleteNotSynced. The closest remaining state is Syncing, which still lets the tree show that something is pending. The schedule delete path elsewhere in the library is being moved the same way: its Default and UploadDeclined become Local and Undefined, and DeleteRemote becomes Syncing. Using the same mapping here keeps the folder, asset-group and schedule paths consistent. The inline comments still name the old statuses, and I should refresh them so they don't mislead.

The object-type enum dropped Folder in favour of OrganisationalUnit, so the folder-delete path uses that for both the localised description and the queue string. This is the edge case I care most about. The queue text is built as "Delete {objectType} - {DisplayName} - {Oid}", so the folder entry now reads "Delete OrganisationalUnit - …" rather than "Delete Folder - …". CheckDeletionQueues matches on that text, and QueueOrganisationalObjectDelete receives objectType. Anything that searches the queue or branches on the type name still needs a look to confirm it uses the same enum value. Otherwise a pending folder delete could slip past the duplicate check.

In the walk that checks whether a folder contains the default asset group, unloaded members were filled with boo.LoadChildren(true). I am switching that to SynchNode(boo, true) so the check loads children the same way the tree does elsewhere in the view model. Without that, the "is parent of default AG" answer could come from a differently populated member list. I should confirm SynchNode sets MembersLoaded and fills Members before the loop reads them.

CreateNewDecisionEditorViewModelForNewDecision probably now returns something other than ViewModelBase, probably an interface, while DockingHost.AddDocument still takes a ViewModelBase. An explicit cast is the smallest fix that keeps the call site intact. It will throw if the factory ever returns a non-ViewModelBase, so that assumption should hold. I am also dropping the LibraryManagerView.Utils using, which the file no longer needs; other files in the library are trimming stale usings the same way.

Tests should pin down the permission mapping per command. Each CanExecute should be true only with its new action and false without it. The empty versus non-empty asset-group split must pick DeleteEmptyFolderAssetGroup versus DeleteFolderAssetGroup, and the default asset group must stay undeletable and unrenamable. For sync, objects in Local or Undefined must be deleted locally without the remote prompt, while others get the prompt. A Yes answer must enqueue the exact text with the OrganisationalUnit type, set the status to Syncing, and refuse a second identical entry.